In Level19, the helper that tests whether all three slates are enabled is called `ChargeSlate`, but it only checks state. The misleading name makes the level logic harder to follow. It should get a name that says it checks, matching the naming used across the other levels and the drag operation.

Today each of the three item branches (L19Cloth, L19Time and the first one) calls `bag.UseItem(true)`, enables one of `m_Slates[0..2]`, and then calls `ChargeSlate`. That method tests whether `m_Slates[0]`, `m_Slates[1]` and `m_Slates[2]` are all enabled before acting. "Charge" here probably means "judge" in the sense of checking, but in English it reads like powering something up. Level26's `ChargeFinish` and OperationDrag's `ChargeSuccess` use the same wording, so I'm renaming all of them together to a "Check" form instead of leaving Level19 out of step.

I'm renaming `ChargeSlate` to `CheckSlate` and updating the three call sites. The method body and the order of calls stay the same. It's a private method with no access modifier, but I still need to search for any string-based calls, such as `SendMessage` or Inspector event bindings, that use the old name. A test only needs to confirm that enabling all three slates still triggers the same follow-up.